The align-instance-to-plane command no longer compiles: the connector helper it calls now returns a list, but the command expects a ConnectorSet. It needs to build again and keep working on the picked fitting's connectors. Its journaling should also match the other commands being updated.

Execute picks a reference, gets the FamilyInstance and fills a ConnectorSet from CsConnectorUtils.GetFisConnectors. Elsewhere that helper's result is assigned to a List(Of Connector), so assigning it to a ConnectorSet is a type mismatch. I could switch the variable to a list, but the rest of the command probably iterates cons as a ConnectorSet. The smaller fix is to read the set straight from familyInst.MEPModel.ConnectorManager.Connectors, which is already that type. The helper probably did its own null checks, and reading through MEPModel directly drops those. An instance without an MEP model or connector manager would then fail, so that path needs a look.

I am also changing the Journaling attribute from UserChoice to NoCommandData. That matches CmdPlaceTeeDuct, CmdPlaceUnionsDuct and CmdPlaceXYZ_Element. A test should pick a fitting and confirm cons holds its connectors.